Shapes in the layers and the one being digitized should be drawn over the frame in the view panes, so users can see what they digitize. Each line's thickness should match the feature's current weight and the global line width, not a value that is out of date.

Today `applyColor` turns the feature's attributes into drawing values: `drawColor`, `dashStyle`, and a cached `lineWidth` set to `ModelArray.lineWidth + weight`. `draw` then builds its pen from `lineWidth * lineScale`. The cached width is only correct while neither the global line width nor the shape's `weight` has changed since `applyColor` last ran. This problem did not show before, because the composed frame never had shapes drawn on it. Once the pane draws every layer and `rp.ad` over the frame, a stale width would be visible.

I could make every change of `ModelArray.lineWidth` walk all layers and call `applyColor` again. That is easy to miss and costs more than working out the sum once per pen. So I am dropping the field and computing the width in `draw`. Colour and dashes stay cached in `applyColor`, since they depend only on the shape's own attributes. Anything else that reads `lineWidth` probably needs a look. A test should give the pane a known frame, finish a shape, and check pixels. One pixel on the line should show the colour, and one well away from it should not. That checks both that the shape is drawn and that it is not drawn far too thick.